The per-item eitr regen helper in EquipmentRegen is hard to read. It uses meaningless local names like nullable1, nullable2 and num, and an extra copy of the modifier plus a zero held in a variable. I want it tidied so the intent is obvious to the next reader, with the behaviour left exactly as it is.

Local reads the item's m_eitrRegenModifier into a nullable float and leaves it empty when the item or its shared data is null. It then copies that into a second nullable and compares the value-or-default against a local zero, returning 0 when it is not above that. Otherwise it multiplies the modifier by the EitrRegenPct stat for the item's slotted chips, or returns 0 if there are no chips. The duplicate nullable and the named zero add nothing. I'll give the single variable a meaningful name, modifier, and compare directly against the literal 0.0 while keeping the double casts.

The behaviour must stay identical. Null items, null shared data and modifiers of zero or below still yield 0, and positive modifiers still scale by the chip total. A test should pin these down: a null item, null shared data, a zero and a negative modifier all give 0, and the comment's example of 0.2 at 50% gives 0.1.